The local flag in the font pane's font-setting method is called `fontChanged`, but it is true only when the same font goes from Missing to an available activation. The name suggests any font change and misleads readers. It should describe the actual condition, with no change in behaviour.

The method computes a boolean before it overwrites `this.font`. The flag is true only when both the old and new fonts are non-null, they share the same ID, the old one's Activation is `ActivationMode.Missing`, and the new one's is anything else. When it is true, `fontInfoPane.FillSupportedLanguages()` runs after the panes get the new font. The comment above already explains this narrow meaning, with the example of font 42 going from Missing to Active, yet the variable is named `fontChanged`. Someone reading the later `if` could easily think supported languages refresh whenever a different font arrives, and that is exactly the case that does not trigger it.

I am renaming the variable to `missingFontNowAvailable` so the name matches the condition and the comment. I am not rewriting the condition or moving the refresh. The expression stays identical, including the null checks and the ID comparison, so behaviour cannot change. Only the declaration and the single `if` use need updating. This is a pure rename, so I am not adding a new test. Any existing coverage of the Missing-to-Active refresh should keep passing as it does now.